When I post payment settlement entries to Sage over an ODBC connection, they are not all-or-nothing. If an insert fails partway through, the entries already written stay in the accounting file, and the batch ends up partial and inconsistent. SQL Server connections already roll back cleanly. The whole batch should be written or none of it, whatever the connection type. Separately, the generated text import file's path is built by joining strings with a backslash, and it should be built robustly from the configured folder.

Right now the Sage integration only opens a SageTransaction when Program.SageConnectionType is not ODBC. The commit sits behind the same check. On ODBC, sageTransaction therefore stays null, each ecriture.Insert runs without a transaction, and the catch block's null guard skips the rollback. The existing comments even say so: on ODBC, entries inserted before a failure remain. That asymmetry is the bug. It is exactly what the user asked to fix.

The fix is to always create the SageTransaction from Program.SageConnection, insert every F_ECRITUREC under it, and commit once after the loop. I still need to check that SageTransaction and the Insert path actually support ODBC connections. The ODBC exclusion may have existed because they did not. If it did, that support has to land with this, probably elsewhere in the data layer. I'm keeping the null check in the catch because the constructor itself can throw before sageTransaction is assigned. I'll also update the comments so they describe the all-or-nothing behaviour. I'm not adding a second ODBC-specific code path, because one transactional path is simpler and covers both connection types.

For the text file, fullPath + "\\" + filename breaks if the configured folder already ends in a separator. Path.Combine handles that. The SEPA file path in the preparation form uses the same concatenation, so I'm fixing it there too. A test should force an insert failure mid-batch and check that no F_ECRITUREC rows past the last existing EC_No remain. It should also run a successful Generate and check that the entries and files land in the configured folders.